The per-event hit flag in the animation state machine behaviour is called `hit_low`, while its sibling flags such as `invulne_l` use the `_l` suffix. The nearby comment talks about "The *_l flags", so the hit flag looks like it works differently when it doesn't. It should follow the same naming so the code reads consistently.

Inside the loop over `extra.events`, each event gets local booleans. `hit_low` is set to true when a Hit command opens its window and calls `HitCommand(true)`. Later, the close check `!hit_low && _time >= e.time_range.rangeEnd/100 && e.command == anim_cmd.Hit` uses it so the window doesn't close in the same frame it opened. The comment says "The *_l flags" do this job, and `invulne_l` follows that pattern. `hit_low` doesn't, so a reader could take "low" to mean a low hit or low priority.

I'm renaming it to `hit_l` and leaving everything else alone. The declaration, the assignment and the close condition are its only uses, and it's local to the loop body, so nothing outside needs updating. The behaviour is the same, so there's nothing new to test. At most, a quick check should confirm that a Hit event whose start and end are equal still fires only `HitCommand(true)` in its opening frame.